In the DI interrupt demo, the board list shows each card name padded with leftover zero bytes from the name buffer. When ACTIVE fails at "Register APC Error" or "Install IRQ Error", the form stays stuck showing STOP with EXIT disabled. While armed, a different board can be picked, so STOP may disarm the wrong board. Closing the window from the title bar while armed leaves the wait loop running and never closes the driver. Fix all four: clean names, a usable form after an arming error, a fixed board while armed, and a clean close from the title bar.

Today Form1_Load adds the full 20-byte chCardName buffer to cbxSelBoard, zero bytes and all. I will keep only the text before the first zero byte. That makes the item text the real name, so a test can compare items as plain strings without removing zeros first. In the ACTIVE branch, the caption probably becomes "&STOP" and btnExit is disabled before arming starts. The two error returns leave them that way. Each of those returns should restore "&ACTIVE" and enable EXIT again.

The STOP branch calls Ixud_RemoveIrq(wBoardNo). wBoardNo probably follows the combo box selection, so changing the board while armed would disarm the wrong one. I will disable cbxSelBoard once the IRQ is installed and enable it again in the STOP branch. Disabling it earlier would leave it locked on the error paths.

The title-bar close needs the most care. The ACTIVE click handler stays on the stack in a loop that calls DoEvents, and the close arrives inside that DoEvents. If the form closed right then, the loop would go on writing to tbxCount on a disposed form. So I will add a FormClosing handler. While the caption is "&STOP", it cancels the close, runs the STOP path through btnActive_Click, and sets a flag. The loop sees the caption change and ends. After the loop, the click handler checks the flag and calls Close outside DoEvents. On that second pass the caption is "&ACTIVE", so the handler calls Ixud_DriverClose, as EXIT does. EXIT then reaches Ixud_DriverClose twice, once itself and once through FormClosing. I still need to check that the driver accepts a second close. The handler also has to be wired to FormClosing, probably in the designer code. The other demos need the same fixes.

Tests should pin down three things. First, the combo items are plain names. Second, closing works while armed: by EXIT where it stays enabled, and otherwise by the title bar. Third, the driver is closed afterward.